The drag-and-motion tests build their short scenes with private helpers: a main camera, the mode manager, blank placeholder blocks, points and movers. Upcoming tests for the exercise components (the balance scale, the bottles, the link board and the others) need exactly the same kind of scene. Those tests should share one way of building such scenes so the setup is not copied into each test class.

Right now DragAndMotionTests derives from HostTest and keeps four private helpers. Scene wraps LoadTestScene so that every scene has a "Main Camera" tagged MainCamera at (0, 0, -10) and a ModeManager object, then runs the caller's build. Block makes a named box with a BoxCollider and a MeshRenderer that has its own Diffuse material. Point makes a bare transform at (x, y, 0). MoverTo adds a Mover whose start and end are such points. The exercise tests need all four, so I'm moving them into a shared abstract SceneTest that extends HostTest and making them protected so subclasses can reach them. DragAndMotionTests then inherits from SceneTest and drops its copies. A drag helper also goes into that base class, because dragging one object onto another comes up across the exercises.

I could have copied the helpers into the new test class. I could also have made them public statics on some utility class. But Scene calls the instance method LoadTestScene from HostTest, so a base class in between is the simplest fit, and the static helpers can live beside it. The helper bodies move unchanged, so the existing drag and motion tests should behave exactly as before: same camera position, same materials, same point naming for the mover ends. The check that matters is that those tests still pass after the switch of base class. If any helper name clashed in DragAndMotionTests, it would now hide the inherited member, so I should make sure no copies are left behind.